When tag-team mode is off, picking a plane skin can fail: the code reads the tag-team objective loadout even though that mode is inactive, which can throw if that array is empty or too short. Skin selection should skip the tag-team loadout entirely unless tag-team is active.

Right now the else-if in PlaneSkins evaluates t_loadout.tagTeamObjectiveLoadout[(int)Mathf.Clamp01(numTimesRespawned - 1)].type first and only then checks PlayerManager.Instance.tagTeamActive. Because && short-circuits left to right, the array is always indexed when the objective branch above doesn't apply. The index is the respawn count minus one, clamped to 0–1 and cast to int, so it is 0 or 1. If the loadout has no tag-team entries configured, or only one when the index is 1, this throws before the tagTeamActive check is reached, and the skin never gets set.

The smallest fix is to swap the two operands so tagTeamActive is tested first. The array is then only indexed when tag-team is on. I'm not adding a length check here: when tag-team is active the loadout is probably expected to hold both entries, and guarding that case would change behaviour beyond this fix. The body of the branch stays as it is. A test should run skin selection with tagTeamActive false and an empty tagTeamObjectiveLoadout, and confirm it doesn't throw and leaves _type set by the later branches.